When a user switches products quickly in the transformation product transaction screen, the production-order stock lookup for an earlier product is not reliably abandoned. After the short debounce pause it still queries the database, and the follow-up queries per lot ignore cancellation. Stale loads can waste database work and may overwrite or interleave with the results for the product the user actually selected. Superseded loads should stop promptly, both during the pause and during the per-row queries, so only the latest selection's data is loaded.

Right now the load method cancels and clears the previous `_cancellationTokenSource`, sets loading, waits 500 ms, and only then reads `CancellationTokenSource.Token` into `_currentCancellationToken`. The token is therefore taken after the delay. A newer call that arrives during the pause has already replaced the source, so the older call picks up the newer token and carries on as if it were current. The debounce comment says fast successive changes should cancel each other, but nothing checks for cancellation after the delay. Also, the per-item `FirstAsync` and `MinAsync` queries are called without any token, so even a real cancellation cannot interrupt them.

I'll capture the token into a local before the delay and assign it to `_currentCancellationToken` right away. After the delay I return early if it is cancelled, pass the local token to `_getProductProductionOrderRowStocks`, and call `ThrowIfCancellationRequested` once results come back, in case the delegate ignores the token. The per-row queries get `_currentCancellationToken` so they can be cancelled too. Capturing locally is better than re-reading the field, because the field is shared state that a newer call overwrites.

One thing to check is what the surrounding try/catch and finally do with `OperationCanceledException`. It probably needs to swallow the exception and leave `IsLoading` correct. The early return happens before the try, so on that path loading may stay true unless the newer call resets it. I need to confirm that. A test should start two loads in quick succession and assert that only the second product's rows end up in the collection, and that the first load never calls the stock delegate.